The settings button and radio button in this GC UI control crash when nobody has subscribed to the control's events. Clicking "set", or switching the radio to true, throws a NullReferenceException. When there are no listeners, these actions should simply do nothing, so the control can be used without wiring every event.

Right now `_SetButton_Click` calls `this.SettingClick(this, null)` directly. The value-changed handler for `_radioButton` also calls `this.RadioTrue(this, null)` whenever the value becomes true. In C#, an event with no subscribers is null, so any form that drops this control without attaching both handlers hits a NullReferenceException at the first click or the first change of the radio to true. The fix is to check for null before invoking. I'll copy the event field into a local of its delegate type (`SettingClickEventHandler`, `RadioValueChangedToTrue`), then test and invoke that local. This avoids a race where the last subscriber detaches between the check and the call. The `?.Invoke` form would do the same thing, but the copy-to-local pattern works on older language versions, which the project probably targets.

Behavior with subscribers stays the same. The sender is still `this` and the args are still null, as the existing comment says. Switching the radio to false still raises nothing. Tests should cover three cases: clicking set with no handler doesn't throw, setting the radio true with no handler doesn't throw, and an attached handler still fires exactly once.